Typing an empty or non-numeric value in the grab destination position box crashes the driver test view. Both tip-grab handlers and the head-4 value setter fail on an unhandled parse exception when that box holds bad text. Bad input should do nothing in the two tip-grab handlers. In the head-4 setter it should bring up a message box. Valid numbers should keep selecting the same channels as today. A tip number of 96 currently yields a channel index of −1, and it should map to the last channel of a tray instead. This matters because a typing slip should not take the tool down.

In both tip-grab handlers, `s` is computed with `int.Parse(tbGrabRDestPos.Text) > 0`. The length check that feeds `IserrorTip` comes earlier, but that check does not stop the parse. The existing comment already admits that empty or non-numeric text throws. Further down, the `using0` branch parses the same text a second time and computes `idx` as `value % 96 - 1`. In the head-4 path, `float.Parse` runs on the same box with only a non-empty check in front of it, so letters there throw too.

I want to parse once per handler with `int.TryParse` and return early on failure, keeping the result in `pos`. From there, `s` becomes `pos > 0`, and `idx` reuses `pos` instead of parsing again. I am also changing the index formula to `(pos - 1) % 96` when `s` is true, and 0 otherwise. For 1 to 95 this gives the same 0 to 94 as before, and 100 still gives 3, so the existing comments stay accurate. The difference is at multiples of 96. The old formula produced −1 for 96, which is not a valid channel. The new one produces 95. For zero or negative input, the comment says it selects channel 1 of tray 3, so an index of 0 matches that. The old arithmetic gave negative indices there.

Wrapping the old parse in a try/catch would also stop the crash, but it adds noise. It also leaves the second parse in place, and that second parse could disagree with the first. An early return matches the intent of "leave the handler without changes". For the float path I use `float.TryParse`, and on failure I show a message box and return. That way `SetHeadValue` never runs with a value the user did not mean to enter.

The head selector still goes through `int.Parse(head.SelectedItem.ToString())`. I am not touching it here, and it probably deserves a look on its own. Tests should cover several inputs. Empty and alphabetic text should return with nothing moved and no exception. The inputs 1, 95, 96 and 100 should give indices 0, 94, 95 and 3. Inputs of 0 and −5 should give index 0. Non-numeric text in the head-4 path should show the message and not call `SetHeadValue`.